Constructor declaration nodes cannot be reached through the declaration-level tree interface that other declarations like accessors and fields expose. Tree code that works on declarations therefore has to special-case constructors. Constructors should be usable through that common declaration contract like their siblings.

Right now ConstructorDeclaration acts as its own declared element and implements IConstructor, IFunction, ITypeMember, ILocalScope, IDocCommentBlockOwnerNode and the related interfaces. It does not implement IConstructorDeclaration. Accessors already implement IAccessorDeclaration, and fields implement IFieldDeclaration. Any code that asks a tree node whether it is an IConstructorDeclaration gets nothing back for constructors. Destructors and conversion operators have the same gap, and I am closing theirs alongside.

I considered writing a separate adapter or wrapper object, but that would break the design where one object is both node and element. So I am adding IConstructorDeclaration directly to the class's interface list. The stub base probably already provides most of its members, such as DeclaredName, which is overridden here. I still need to check that every member of IConstructorDeclaration is satisfied and that nothing collides with IConstructor. A test should pin down that a parsed constructor node casts to IConstructorDeclaration and still resolves as its own declared element.